The call-analysis unit tests still refer to call event types by their old token-style names: Call_Info_Event_Token, End_WorkTimer_Time_Event and Summary_Event_Token. The CallEventType enumeration now uses clearer names, so these tests no longer compile against it. They need to use the current names so the test suite builds and keeps checking the same behaviour: call notes, the final worktimer event and summary-event duration.

This test file compares call events against CallEventType members. It looks for a call-info event whose parser CallInfo equals "Hello Mary Check Me out". It asserts that the fifth event (index 4) is the end-of-worktimer event. It also filters for summary events after AddSummaryEvent and checks that exactly one exists and that its duration matches call.Duration. All three comparisons use the old enum names, and those names are probably gone now that the enumerations across the analysis layer have been renamed. Other test files in the same effort switch to names such as AgentStates.MKB, IdleAgentModifier.NoDNDNoMKBSet and CallEventDeviceState.Inactive. For call events, the matching new names are CallNote, FinishWorktimer and Summary.

I'm only substituting the names. The test logic, counts and messages stay exactly as they are, so each test still pins down the same thing: the note is recorded with its text, the last event is the worktimer finish because the intervening call doesn't link, and a single summary event carries the call's duration. I'll want to confirm that each new member maps to the same value the old one did. Otherwise a test could pass while checking a different event. I'll also search the rest of the file for any remaining old names.